Across the geometry helpers in the Common extensions namespace, many methods put a result into a local variable only to return it on the next line. This adds noise and makes short helpers harder to read. I want those methods to return the computed value directly, with no change to what they compute or how failures are handled.

In this file, three spots follow the assign-then-return pattern. The area boundary helper stores the ModelCurve from NewAreaBoundaryLine in a local and then returns it. The line-copy helper builds a Line from NewLineBound, with ZPrime at 0, and then returns it. The geometry loop stores GeoInstance.Transform.Origin as an XYZ before returning it. None of these locals is read anywhere else, so returning the expression itself changes nothing about evaluation order or the value returned. The surrounding try/catch blocks stay as they are, so exceptions are still logged or caught the same way. The same cleanup applies across the other helper files in this namespace.

I am only inlining. I leave larger restructurings alone, such as removing the ZPrime variable. Each kept local does something other than being returned on the next line. Behaviour is unchanged, so the existing tests should be enough, if any cover these helpers. If I add a test, it should check that the returned curve or point still matches the expected endpoints and origin.